When a level has only one falling fruit, that fruit falls at once instead of waiting out the span. The fall gaps are meant to always add up to the level's span, so a lone fruit should wait the whole span. Levels with more fruit should behave as they do now.

The loop that builds secFallSpans first scales an even share of restSecSpan by a random rate. It then sets the first fruit's gap to 0. Only in the else branch does it give the last fruit whatever remains. With numOfFruit equal to 1, index 0 is both first and last. The first-fruit rule wins and the else is skipped, so the only gap is 0 and the spans total 0 rather than secSpan. This breaks the promise in the comment that the spans always add up.

I could special-case a single fruit before the loop, but it is simpler to make the last-fruit check an independent if that runs after the first-fruit rule. Then for a lone fruit it overrides the 0 with restSecSpan, which is still the full secSpan. With two or more fruit, the first and last indices differ, so nothing changes for them. I will extend the comment to say that a lone fruit waits the whole span. A test should pin down that a one-fruit level yields a single gap equal to secSpan. It should also check that multi-fruit levels still start at 0 and sum to secSpan.